Across the CctBS100 business code, calls carry redundant casts and conversions: literal values wrapped in conversion calls, extra parentheses, and casts to a type the value already has. They make the code harder to read. Strip them out without changing any behaviour.

In this file, where a payment plan document is re-recorded in history, the new history ID comes from m_objErpBSO.DSO.Plat.FuncoesGlobais.CriaGuid((true)). The doubled parentheses around the boolean literal do nothing. The sibling files have the same kind of noise: Convert.ToInt32(3000), Convert.ToInt16(8868), Convert.ToString("GCP"), and (string) casts on the result of FStr. I'm cleaning up the project in one style pass, so this spot gets the same treatment: pass true directly to CriaGuid.

The argument is the same constant either way, so the generated GUID, the assignment to sIDHistorico and the later use in oHist.ID are unchanged. The other files need a bit more care. Dropping a Convert or a cast there is only correct if the target parameter or property already has the matching type. That needs checking for each call, for example DaResStringApl taking a short. Behaviour doesn't change, so a compile should cover it. No new test is needed.